On the test page, the row of level buttons lands in the wrong place. Instead of starting where the template button sits in its row and stepping 100 units right per level, every clone is shifted by the parent's offset. The row should line up with the template's spot.

In UI_TestPage, the template levelItemObj is detached with transform.parent = null before the loop. Inside the loop, each clone's localPosition is computed from levelItemObj.transform.localPosition plus Vector3.right * 100 * i. Once the template has no parent, Unity reports its localPosition in world terms. The template's parent sits at x -450, so that offset leaks into every clone's position under the real parent. The step of 100 per clone is correct; only the base value is wrong.

The smallest fix is to read the template's localPosition into a local variable while it is still parented, and then use that saved value in the loop. I could instead change how the detach is done, but the comment says the template is deliberately detached so only clones stay under the parent. Saving the value first leaves that behaviour alone.

The test should reach UI_TestPage through UIManager.Instance.GetUI and find "Levels". For each of the 10 children, it should assert that x equals 100 * i and y is 0. That pins both the base position and the spacing.